The resource accessor class in Autoupdate.Properties carries boilerplate XML doc comments on the class and on its ResourceManager property. They add noise and say nothing useful. I want them gone so the class reads leaner, with identical behaviour.

The Resources class in Autoupdate.Properties is a strongly-typed resource wrapper. It has a private-style internal constructor and an internal static ResourceManager property marked EditorBrowsable Advanced. Above the class sits a summary comment calling it a strongly-typed resource class for localized strings. Above the property sits one saying it returns the cached ResourceManager instance. Neither tells a reader anything that the attributes and names don't already say, so I'll delete just those two summary blocks.

I'm not touching the attributes, the namespace, the constructor or the getter body, so compilation and runtime behaviour stay the same. One thing still needs a look: whether the project builds XML documentation with warnings treated as errors. If it does, removing the summaries on internal members probably won't trigger missing-doc warnings, since those usually apply only to public members. There's no behaviour to test. A clean build is enough to confirm nothing broke.